The village layout is defined twice. Public records such as the watchtower, chapel, market stalls, orchard trees, well and lamp posts describe where things stand. The routine that builds the village blocks ignores them and repeats the same numbers as literals, with a comment warning people to edit both places. Anyone who moves a structure through the records sees nothing change in the world. I want the block builder to read those records, so there is one source of truth and the generated village stays exactly as it is today. Some unclear local names should also read clearly.

ComputeVillageBlocks builds the village into a dictionary of cells using hard-coded numbers. The watchtower is placed with tx0 = 25, tz0 = 12, a 3x3 footprint and its door at (26, 14). The chapel uses 28, 13, 4, 4 with its door at (28, 15). The three market stalls, the three orchard trees and the well at CenterX - 4, CenterZ are all literals as well. The lamp posts are split in two: the pair at (17, 17) and (23, 23) is placed early, and the three at (25, 19), (29, 21) and (13, 22) are placed near the end. The public Watchtower, Chapel, MarketStalls, OrchardTrees, Well and LampPosts members hold the same data, but nothing in this routine reads them. A doc comment on Chapel admits this and asks editors to keep both in sync. That is the real defect: the records look authoritative, but they have no effect on what gets generated.

The fix is to read from the records. The tower and chapel locals (tx0, tz0, tw, td, the door coordinates, and the chapel's cx0 and its siblings) take their values from the House fields. The stall and orchard loops iterate MarketStalls and OrchardTrees. The well destructures Well. I could remove those locals and use Watchtower.X0 and the other fields inline everywhere. Keeping short locals initialised from the record is less churn, though, and keeps the long geometry expressions readable. The once-stale comments then become false and have to go, both the one on Chapel and the notes that say "values repeat the record".

The lamp posts need care, because placement order matters. Set overwrites, so a later call on a cell wins over an earlier one. Today the first two posts go down before the houses and walls, and the last three go down after the orchard. To keep that order, I slice LampPosts into [..2] for the early loop and [2..] for the late one. This only reproduces today's output if LampPosts lists (17, 17) and (23, 23) first, followed by the other three. The removed comment claimed exactly that, but I still need to check the array's order. In the same way, I need to confirm that OrchardTrees holds (11, 26), (14, 29) and (10, 30), and that Well equals (16, 20), which is the cell the well comment names. MarketStalls and the two House records visibly match the literals they replace. Their integer fields widen to double without any change in value.

While I'm in the routine, a few names are unclear and worth fixing. The Build parameter of Set and Ground is called a, and I'll rename it to build. The corner-post flag corner0 sits awkwardly beside the height variable corner, so it becomes cornerPost. The gate-lantern loop names its variable sx and then copies it into z. Iterating z directly removes that copy, and x stays as CenterX + WallRadius.

None of this should change behaviour, and renaming a private parameter changes no public surface. The other edits in this batch look like similar tidying: renames, plus test constants that now come from WorldConfig. Apart from the tests using the shared constants, nothing else needs to change alongside this.

A test should pin down that ComputeVillageBlocks returns the same dictionary as before. That means the same count and the same block at every key, for the standard world field. The most reliable way is to capture a snapshot or hash before the refactor and compare against it afterwards. A second check should confirm that the watchtower's beacon torch sits at Watchtower.X0 + 1, Watchtower.Z0 + 1. That ties the output to the record rather than to a literal.